In the AR function UI, the code that sizes the background texture uses meaningless local names such as num2, num3 and num4. That makes the aspect-ratio math hard to follow and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The block sets a fixed width of 1280 and computes a height that keeps the screen's aspect ratio, as the existing comment explains. It then overwrites vector.x and vector.y, ceils both values, and stores them in m_width and m_height. Those two values size m_myBackGroundTexture. The logic is correct, but the temporaries named num2, num3 and num4 hide what each value means. A reader has to trace them back to learn which one is the scaled height and which are the rounded dimensions.

I only rename them: scaledHeight for the aspect-preserving height, and ceilWidth and ceilHeight for the rounded values before the int cast. I considered folding the ceil calls straight into the casts. I keep the separate locals so the arithmetic, and the float-to-int truncation after Mathf.Ceil, stay the same. The names are local, so nothing outside this method needs to change. A test can pin the behaviour that must not move: a 1920x1080 vector still gives a 1280x720 texture, and a ratio that yields a fractional height still rounds up.